When a user opens the cross-sections library or the materials screen from a beam design and picks an entry with the summary's Select, nothing confirms that the choice is actually written back to that design. A regression there would be easy to miss, and the user would go on calculating with the wrong section or material. We want tests that cover this: after choosing W8x10 or the S355 material and letting the app settle, reloading the design should show that section or material.

The screens test class already drives activities through the test platform. It starts the app, opens screens with a context, and calls host hooks such as "Finish". The gap is the outcome of selection. The library screen's shapeSelected and the material screen's onMaterialSelected are what the summary's Select triggers, but no test checks that the chosen item ends up persisted on the design that opened the screen. I am not changing production code here; I am pinning behaviour that should already hold.

For each screen I create a fresh design with newDesign(0) and open the activity with a context that carries the design id under "beam-analysis". For the library screen I also pass the revision. I then call the selection method directly instead of simulating taps, because that is the closest entry point to the user's Select and avoids coupling to layout. The W8x10 entry comes from a wired-up SectionSearchService that loads the db files in the directory; the S355 record comes from MaterialService by its id. After a "Settle" call, so any asynchronous save completes, I reload the design through DesignFileLoadClient.maybeLoadBeamDesign. Reading from storage is the point: checking the view's state would not prove the design changed.

The assertions compare physical properties, not ids. The section's moment of inertia should be 30.8 in inches, and the material's elastic modulus should be 210 in GPa, both to 6 decimal places. That proves the right data arrived, not just some reference. If the save is deferred past "Settle", the test will probably fail, and that is worth knowing.